Several places in the UI need the same two things about people. One is a person's name with their life span, for tooltips and menu items. The other is a decision on whether someone may be attached to the focus person as a parent, spouse or child. Without one shared answer, each screen would decide on its own and could differ. A person must never be linked to themselves. When kinship checks are on, no one may become their own ancestor.

This static helper class has only small utilities, such as GetTrimSecondsTicks and GetHelpFilePath. Nothing in it shows a person or checks whether attaching one is valid. For the bio text I pass the "ls" format to IPerson.ToString, which should give name plus life span. A null person returns an empty string, so a tooltip never has to guard against it. I write the MyFamily.Shared.Interfaces types fully qualified rather than touching the file's usings, probably to keep name clashes out of this shared file.

For attaching, a null candidate or one with the focus person's ID is always refused. If checkKinship is false, or there is no kinship manager or focus person, the answer is yes. Otherwise I look at the first letter of the role. F, M and P are the parent roles: I compute kinship from the candidate to the focus and refuse when IsAncestor reports it. S, D and C are the child roles: I compute the other direction and refuse the same way. Any other role, spouse presumably among them, passes.

I compute kinship through the manager instead of walking parents by hand, so this rule matches how relationships are worked out everywhere else. The role letters and the direction of CalculateKinship still need checking against how the callers name roles.

Tests should pin down these cases:
- self is refused;
- a null candidate is refused;
- a descendant offered as a parent is refused;
- an ancestor offered as a child is refused;
- an unrelated person passes;
- everything except self and a null candidate passes when checkKinship is off.